XML documents sent to the AEAT (EMCS intra messages) are currently signed with a locally generated key held in a named key container, which is not the company's AEAT certificate. The signature should come from the same certificate that authenticates the request, so the recipient can verify it.

Right now the code loads the XML document with whitespace preserved and builds an RSACryptoServiceProvider over a CspParameters container named "XML_DSIG_RSA_KEY". It then passes that to MelvoTro.EmcsIntra.SignXml. That container is just a persisted machine or user key with no tie to any certificate. The signature therefore can't be linked to the company's identity, even though the request itself is authenticated with the AEAT certificate. Instead, I'll open the personal certificate store (StoreName.My) read-only and find the certificate by OAS.ParametrosGenerales.Num_serie_cert_aeat. I'll take its private key through GetRSAPrivateKey, which returns the abstract RSA type, so SignXml probably needs to accept RSA rather than RSACryptoServiceProvider. I still need to confirm that.

The view that signs with RSACryptoServiceProvider over the same container gets the same treatment, using signingCertificates[0].GetRSAPrivateKey(). The lookup indexes [0] directly. If the serial number is missing, mistyped, or the certificate is absent, this throws, and GetRSAPrivateKey returns null for a certificate without an accessible RSA private key. A test should pin down that the signature verifies against the configured certificate's public key.